The monitoring code has redundant casts: an icon's bitmap is cast to Image before being used as the "Opções" dropdown image, and the default bus photo fetched by name is cast to Bitmap before going to the photo strip. They add noise and may trigger analyzer warnings. They should go, and nothing visible should change.

Two spots in this file do pointless conversions. For the "Opções" dropdown, icon_automatico.ToBitmap() is followed by "as Image". ToBitmap probably already returns a Bitmap, which is an Image, so the cast does nothing. When a user has no photo, the call to Fotos.AddImage passes MicroIO.Resources.Resources.GetBitmap("fotoautocarrodefault") followed by "as Bitmap". That is probably redundant too, because GetBitmap likely already returns a Bitmap. I still need to check its declared return type. If it returned a wider type, dropping the cast would fail to compile or select a different overload instead of passing null on a mismatch.

I am dropping the casts instead of swapping them for explicit casts. The value already has the needed type, so any cast only hides that. The catch-all around AddImage stays as it is. The same cleanup is happening elsewhere in the project: unneeded (int) casts on DateTime parts, and a repeated DataBoundItem cast replaced by the local ut. No test should change. The check is that the build is clean, the dropdown still shows the automatic icon, and a user without a photo still gets the default picture.